The upgrade form lets the user press Cancel while an upgrade thread is running, which is inconsistent with rollback, where Cancel is already disabled. A failed pre-check on rollback also leaves all three buttons disabled, so the form is stuck. Cancel should be unavailable during an upgrade, and the form should stay usable when a rollback cannot start.

Today the upgrade click handler checks Utils.BullChartsExists() and !Utils.IsBullChartsRunning() before starting a thread on Utils.RunUpgradeProcess. Cancel stays enabled there, and the comment in the rollback handler points out that difference. The rollback handler disables RollbackBtn, UpgradeBtn and CancelBtn before its own guard. If the guard fails, no thread starts and nothing turns the buttons back on, so the user has no way to act. I'm turning CancelBtn off in the upgrade branch, only once the check passes, so a failed check changes nothing. For rollback I'm adding an else that turns all three buttons back on. I'm also dropping the "unlike Upgrade_Click" wording, since it will no longer be true.

I still need to check that the worker threads turn Cancel back on when they finish, probably through the Invoke wrappers. Otherwise Cancel stays disabled after a successful upgrade. Tests should cover three cases: Cancel is disabled while an upgrade runs, all three buttons are enabled again after a rollback whose check fails, and the button states stay as they were after an upgrade whose check fails.